At startup, the app reconnects only the main service communicator to the service. The licensing communicator's channels are never re-established on launch, so licensing can't reach the service until something else connects it. Both should connect at startup without delaying the start.

Right now, after registering the admin operations decider, the startup code calls ConnectService with XBServiceCommunicator.Instance. That is a fire-and-forget async void method that awaits ReinitService and catches any exception so startup isn't blocked. LicensingCommunicator has its own ReinitService, but nothing calls it here. ConnectService is typed to IXBServiceCommunicator, and I'm not sure LicensingCommunicator implements that interface. Forcing it in, or writing a second nearly identical helper, seems worse than making the helper take a Func<Task>. Then each caller just passes its instance's ReinitService method group, and the try/catch is shared.

Both calls still start without awaiting each other, so a failure in one doesn't stop the other. Each gets logged in its own catch. I need System.Threading.Tasks for Task. The doc comment should say "a communicator" now. A test should check that both communicators' reinit runs at startup and that a fault in one leaves the other connected.